After the realtime connection reconnects, the messages panel keeps showing the old collection and new messages never appear in it. The panel should always show the message list the realtime manager currently holds, including the new list a reconnect brings.

Today MessagesViewModel copies realtimeManager.Messages once in its constructor, or an empty collection if that is null, into a get-only property. That shares the instance so additions show up, but Subscribe assigns a fresh collection on each (re)connect. The view model still points at the first instance, and the panel goes stale. Adding into the old collection would be another route, but the manager already replaces the list and that is its contract. So the view model should follow the property: observe Messages with WhenAnyValue and reassign, keeping the null-to-empty fallback. Messages gets a private setter that raises change notification, so the binding refreshes.

A test should build a real RealtimeManager, passing null for its dependency since only the property is touched. It then creates the panel, assigns a new list with one MessageEvent, and asserts with Assert.Same that the panel now holds that exact instance.